The PDF report code in the Selsarix namespace is built against the older MigraDoc and PdfSharp libraries. Those libraries hold the project back from moving to a .NET Core-compatible stack. The report sections should build against the MigraDocCore and PdfSharpCore packages instead. The rendered output should stay the same: same tables, heading rows and header boxes.

This file imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, MigraDoc.Rendering, PdfSharp.Drawing and PdfSharp.Pdf. In one place it also fully qualifies MigraDoc.DocumentObjectModel.Tables.Edge.Box in the SetEdge call that draws the heavier 0.75 box around the header row from cell 0 to cell 2. Once the project references the Core ports, those namespaces no longer exist, so the using directives and the qualified name fail to compile. The ports keep the same type names under MigraDocCore and PdfSharpCore prefixes. That means I can rename the namespaces and leave the calls alone, with no wrapper or alias layer. A using alias would hide the old names, but it would also leave a misleading reference behind, so I would rather rename outright.

The other report files need the same rename, including every fully qualified Paragraph, Table, Row, Column, VerticalAlignment, ParagraphAlignment and Color reference. Some of them also have stale usings to drop, such as TaxstarEFileLibrary and TXDocProcess. I still need to check that the project file references the new packages. A test should render a report and confirm the header box and the repeating heading rows still come out as before.